In the Stock goods-matching import form, confirming the match-method dialog should reliably fill the match-method box. Today it reads a saved registry setting that may be empty. Also, the per-goods stock check should work against the current stock query: right now the condition it builds, especially the batch-number filter, does not fit that query.

Today btn_修改_Click opens FrmD_选择商品匹配方式 and, unless it is cancelled, fills txt_匹配方式 from CommonX.LoadReg under "UI"/"商品匹配方式". Other forms are moving settings out of the registry, so I probably can't rely on that key being written. For now I set the box to the fixed value "编码,商品18位编码,nouse_2,". I still need to check what the dialog itself saves, and whether the matching step that reads _匹配方式 handles these tokens.

In the matching loop, the stock condition for Parameters.biz_NowLib.Query_oByCond is a bare fragment: 仓库ID, 商品ID and, when matching by 批次号, a filter on 批号. I'll pass a full " where …" clause qualified with the t alias, and filter on t.批次号 instead of 批号. Whether Query_oByCond really expects that form and that alias needs a look, because another caller passes a bare FGOODSINFOID/FKUCID condition. A test should check that a row with a batch number finds the right stock record and a row without one still matches by warehouse and goods.